In the video import dialog, pressing Stop, Pause, Run or Import before any video file is open throws a null reference exception instead of doing nothing. A user who clicks around in a freshly opened dialog gets a crash. These buttons should simply be ignored until a file is loaded. Separately, seeking with the time trackbar on long videos can compute a wrong position, and it should land where the trackbar points.

The player button handlers call straight into mediaCtrl. button1_Click calls Stop, btnPause_Click calls Pause, btnRun_Click calls updateVideoTimeCrop and then Run, and the import handler sets preview and Importing before calling Run. Before a file is open mediaCtrl is null, so each click throws. The fix is an early null check on mediaCtrl in each handler. For Run and Import the check has to come first, before updateVideoTimeCrop, and before the preview and Importing flags are set. Otherwise the dialog could be left marked as importing with no graph running. I could disable the buttons until a file loads, but that means tracking enable state across load and close. A guard in the handler covers every path that can raise the click, including a test that invokes the handler directly.

The seek handler already checks mediaSeek for null. Its problem is arithmetic: it multiplies trackBarVideoTime.Value by 10000 as an int and casts to long only afterwards. Past about 214,748 milliseconds (the int limit divided by 10000) the product overflows before widening. I'll cast first and multiply by a long literal, for both the Value and the Maximum.

The test should build the dialog without opening a file and invoke button1_Click, btnPause_Click, btnRun_Click and btnImport_Click, expecting no exception. The class comment in that test file needs to say the video dialog now runs there, but only before a file is open, since anything further needs COM.